The attribute computation code does not agree on which refresh mode leaves cached parameter values in place. Each block's code compares `RefreshMode` against a differently named mode (`SingelShot`, `REFRESH_ALL`, `eEditDD`, `idxRefreshModeImpossible`, `RefreshMode_OnDemand`, `SimulationValues`), and those names cannot all mean the same mode. I want every block to test the same mode, the one with value 1. In that mode cached values are kept. In every other mode they are discarded and read again. Blocks must behave alike when a unit changes.

In the analog_input_block_7 code there are three places where the non-converting branch drops cached values. Each guards its `Destroy` calls with `me.m_DeviceInteraction.RefreshMode != DeviceDriver.Types.eRefreshModes.SingelShot`. So the cached values survive only in that one mode. The other files use the same pattern, but each compares against a different mode name. One of them, `idxRefreshModeImpossible`, does not even suggest a real mode. Another file checks `idx == idxDevice` together with a `REFRESH_ALL` comparison. The intent everywhere is to skip discarding in one particular refresh mode, and the names have drifted apart.

I could pick one of these names and use it everywhere. But the names themselves are unclear, one is misspelled, and it is uncertain which type `RefreshMode` actually uses. I will compare against the value 1 directly in every file, which makes all blocks test the same condition. `RefreshMode` is probably an integer, or at least comparable to one. That still needs a look, and the build will confirm it. The comments that name the old modes also need updating to say "refresh mode 1", so they stay accurate.

Only the guard changes. The `Destroy` lists and their required match with the online conversion lists stay as they are. The same edit is needed in every other attribute computation file that carries this guard, including ones not yet touched. A test should set `RefreshMode` to 1 and check that no `Destroy` call happens for the block's parameters. It should then set other values and check that each listed parameter is destroyed. For the `idxDevice` variant, it should check the comparison step runs only for the device copy and only when the mode is not 1.